The date-time picker control does not react when its SelectedDate is set through data binding or SetValue. The time box, calendar and date text keep showing old values, and SelectedDateChanged is never raised, so a view model cannot drive the control. The control also crashes when the user enters a time before choosing a day in the calendar. Finally, every bitmap converted for display leaks a GDI handle, which can exhaust the process over time. All three should be fixed so the control works correctly when bound and stays stable in long sessions.

SelectedDate is a dependency property that binds two-way by default, but all the work lives in the CLR setter. That setter writes the value, raises SelectedDateChanged, formats the hour and minute into tbHora, and pushes the date into CalDisplay and DateDisplay. The existing comment admits the problem: WPF bindings and SetValue write straight to the dependency property and never call the CLR accessor. So a bound view model can change the value and the control keeps showing the old one. This is the main reason the control cannot be used properly from XAML.

The fix is to register a property-changed callback in the FrameworkPropertyMetadata and move the body of the setter into an instance method that the callback calls. The setter then only calls SetValue. I prefer this to overriding OnPropertyChanged or adding a DependencyPropertyDescriptor listener in the constructor. The callback is the standard hook, it is scoped to this one property, and it runs for every way the value can change. I keep the existing formatting code in tbHora and the null check exactly as they are, so the visible output does not change for non-null values.

This changes one behaviour I need to note. A property-changed callback runs only when the effective value actually changes. Assigning the same DateTime again through the accessor used to raise SelectedDateChanged and redraw the boxes, and now it does neither. I think that is reasonable, but callers that relied on the repeat event still need a look. There is also a re-entry question. The handler that combines the calendar date with the typed time assigns SelectedDate. That now runs the callback, which sets CalDisplay.SelectedDate and tbHora.Text. If either of those raises a handler that combines again, there could be a loop. The old setter did the same writes, so the risk is not new, but I should check it. I also need to confirm that the callback cannot fire before the named elements exist, for example when a binding or a style sets the value early in the constructor.

The crash comes from that combining handler. After it works out the time, clamping to 23:59:59 in one branch, it reads CalDisplay.SelectedDate.Value without checking it. The comment says so. If the user types a time before picking a day, that read throws. I add an early return when the calendar has no selection, so nothing is combined and nothing else is written until a day is chosen. The typed time stays in the box and gets combined on a later pass.

ConverterBitmap calls bm.GetHbitmap() inline and never frees the result. GetHbitmap returns a GDI handle that the caller owns, and CreateBitmapSourceFromHBitmap copies the pixels but does not release it. Each call leaks one handle. I keep the handle in a local, do the conversion and the Freeze inside a try, and call DeleteObject from gdi32 in a finally block. This also frees the handle if the conversion throws. The method is internal static, so other callers in the project get the fix without changing anything.

Tests should check four things. First, binding SelectedDate to a source and changing the source updates tbHora, CalDisplay and DateDisplay and raises SelectedDateChanged exactly once. Second, calling SetValue directly behaves the same way. Third, entering a time with no calendar selection does not throw and leaves SelectedDate unchanged. Fourth, calling ConverterBitmap many times in a loop does not keep increasing the process's GDI object count.